Several test classes each write the NosUploadUrl app setting into the test assembly's config file on their own. The feedback test and the log-upload test keep private copies of the same helper, and the upload fixture repeats the code inline. That setting should point at the shared test server's object store once, wherever that server is set up, so new tests get it without extra steps.

Right now the feedback test calls a private SetAppSetting before writing its log file. Another test class has an identical SetAppSetting that it calls after grabbing TestServer.Server and setting GlobalResources.ProductVersion. The upload fixture opens the exe configuration inline in its setup. All three write server.BaseUrl + "/nos" under NosUploadUrl. The inline copy saves but does not call ConfigurationManager.RefreshSection, so it may read a stale appSettings value. The client reads this address from config. The value only makes sense once the shared ReplacementServer exists, so the natural place is the lazy server creation in TestServer. That code already writes GlobalResources.ConfigFilePath with the server's BaseUrl.

I'll write the setting there, right after the server starts, and include the RefreshSection call. Then I'll drop both helper copies, the inline block, and the now-unused System.Configuration imports. A test that touches the object store still has to go through TestServer.Server first, which these tests already do. The existing feedback and log-upload tests should keep passing and will pin down that uploads reach the server's /nos endpoint.